Several accessors in the battle code use a generic local name, `num`, for values that mean different things: a weapon count in `GetWeaponNum`, and a buff add-on amount in `GetPropertyAddOn` and `GetPropertyAddOnLater`. Readers have to work out from context what each value is. The locals should say what they hold, and behaviour must not change.

`GetWeaponNum` looks up a cached value in `weaponNumDic`. On a miss it asks `mProfile.GetWeaponNum(type)`, caches the result and returns it. `GetPropertyAddOn` and `GetPropertyAddOnLater` read `addOnDic` and `addOnDicLater` and return 0 when the key is missing. All three name their local `num`, even though one is a count and the other two are float buff amounts. Related UI and command code is getting the same kind of cleanup, swapping placeholder names for descriptive ones.

I'll rename the local to `count` in the weapon accessor and to `addOn` in the two buff accessors. The lookups, the defaults, the cache insert and the return values all stay exactly as they are. The names are method-local, so no callers change. No new tests are needed. The existing behaviour to keep is a cache hit returning the stored count, and a missing add-on key returning 0.